The point of sale is meant to work in Italian, yet the prompts it builds show amounts in whatever culture the machine has. A header discount appears as "2.50%" instead of "2,50%". Italian formatting should apply consistently, both in the example program and in the tests.

Today the culture is never fixed, so the yes/no question that `ImportaOrdini` raises when it imports orders formats its figures with the host culture. The import test asserts "- Sconto 1 di testata 2.50%", so it passes only on machines whose decimal separator is a dot. I am making the application culture explicit as it-IT: at startup in the example's `Main`, and in the `Banco` test harness constructor, so the tests run the way the real point of sale does. The comment I plan to add notes that this also covers the hour,minute figures it builds. I prefer this to passing a culture into every format call, because the message text is meant to be Italian throughout.

Because of that, the import test's expectation becomes "2,50%". Anything compared against SQLite output still needs the invariant culture. The total that `DocumentiTest` checks against printf('%.2f') has to be formatted invariantly, or it will carry a comma. I should check the other tests for the same pattern. They should lock down the comma in user-facing text and the dot in values compared with the database.